The column-letter conversion and the string validator in the QuateBex namespace are hard to read. A local called `uics` gives no hint of what it holds. In the validator, the loop counter is called `CharCode` even though it is a position in the string and not a character code. I want names that say what each value is, plus the removal of a needless conversion, with no change in behaviour.

In the two-letter branch of the column conversion, `uics` holds Column/26 - 1. The comment above it already describes this as the first letter, and 65 is added to it to get the ASCII byte for ConvertedString[0]. `uics` also goes through Convert.ToInt32. That call does nothing, because Column/26 is already integer division (the comment's 701 → 25 example depends on this). I'll rename the variable to `FirstLetter` and write it as plain Column/26 - 1. The integer truncation stays the same, so 27 still gives "AB" and 701 still gives "ZZ". In SetStringValue, `CharCode` runs from 0 to Str.Length and is only used to index Str. Calling it `CharIndex` stops a reader from thinking it holds the character value that the range checks compare against 'A'..'Z' and 'a'..'z'.

These are local variables only, so nothing outside these methods has to change. The conditions, bounds, error text and return values all stay exactly as they are. Tests should pin the current behaviour: column 27 gives "AB", 701 gives "ZZ", and the other branches are unchanged. SetStringValue should still reject a string containing a digit or a space and return the "Invalid characters in input" message naming the field.